Some access-check wrappers delegate to helpers whose names describe a different entity. CheckStudentsArchiveAccess calls a helper named for archived test deliveries, and CheckTTPeriodAccess calls one named for location periods. This makes it hard to tell which check guards which resource, and easy to wire up the wrong one. Each check's delegate should be named for the entity it actually validates.

Right now CheckStudentsArchiveAccess passes its ids to CheckArchiveTestDeliveryAccess. CheckTTPeriodAccess hands its long ids to CheckLocationPeriodAccess. Both helpers seem to do the right job for their callers, but the names point at the wrong resource. Other wrappers have the same mismatch: CheckTeacherAccess goes through ConfirmUserIDs, and the SO view, option and constraint checks route through names about subjects or lines. I am renaming the helpers themselves instead of pointing the wrappers at different functions. The bodies stay the same, so behaviour stays the same, including the early return on an empty id set.

The helpers become CheckArchiveStudentsAccess and ConfirmTTPeriodIDs, and the related ones are renamed to match. Argument order differs between them (requestorId first for the archive helper, ids first for the period helper), and I keep each order as it is. Every other caller of the old names has to be found and updated so the build still passes. A test should confirm that each wrapper still throws UnauthorizedAccessException for foreign ids and passes for an empty list.